The player's form code is scattered with unexplained literal values: the slider refresh interval, the flag passed when registering for session-change notifications, and the longitude/latitude the map opens at. Nobody can tell what these numbers mean or change them in one place. They should be named so the intent is readable and tuning is centralised, with behaviour unchanged.

Right now the form builds its slider timer with an Interval of 20, calls WTSRegisterSessionNotification with a bare 0 as the flags argument, and seeds a new OpenLayers map with a LocationData at -77.04137, 38.90756. None of these say why. Other parts of the project have the same problem, such as the multiple-launch retry count and sleep, the data entry interval cap, the "no media" time text, and the raw 0x7/0x8 session events. So I'm moving tunable values into ConstC: TIMER_SLIDER_INTERVAL, MAP_INIT_X and MAP_INIT_Y. The Win32 flag becomes a named NOTIFY_FOR_THIS_SESSION next to the P/Invoke declarations, to match the WTS_SESSION_LOCK/UNLOCK names used in the message handler.

The constants must keep the current values exactly: 20 ms, -77.04137, 38.90756, and 0 for the notification flag. Otherwise the slider, lock handling or map start would shift. The other LocationData arguments (0s, true flags, 99) stay literal for now. I still need to check that ConstC and the new form-level constants are declared with matching types, double for the coordinates. A test only has to confirm that behaviour is identical: the slider updates the same, the map opens at the same point, and lock/unlock still fires.